Three settings misbehave. The chosen theme is forgotten on restart, so a user who saves or loads a theme such as "Dark" is back on another theme the next time the app starts. A custom screenshot folder does not take effect after a restart either. And the free-aspect key only steps to the next aspect ratio, so reaching Free Aspect takes several presses. The theme and screenshot folder should persist, and one free-aspect press should give Free Aspect.

In OverlayInterface the "freeAspect" button calls SetAspectRatio(NextAspectRatio()), so it cycles. The test shows this: after "aspect" picks 16 : 9 it has to press freeAspect three more times before the fourth press reports "ChannelName: Free Aspect". I'll make the button call SetAspectRatio(new AspectRatio()), which probably means the free-aspect default, so one press is enough. The test should then drop the extra presses and still expect a localScale of (12, 9, 1). Any other caller that relies on cycling through this button still needs a look.

For the theme, I want the current theme name kept in PPrefs under "CurrentThemeName". SaveThemeAs("Dark") should store "Dark", LoadDefault should store "Default", and loading a theme file should store its name. At startup the theme then needs restoring from that key. The test should check the key after each step, restart, and check that the new Theme's CurrentThemeName is "Dark". After a restart the old theme reference is stale, so the test must take Scene.Theme again. Note the edge case: LoadTheme with an empty path keeps "Dark", so the stored value must not be cleared there. The screenshot folder is already written to "ScreenshotFolder". What's missing is reading it back on startup, so the test should restart, take another screenshot without setting the folder, and expect two files in Shots.